When FixedCamera (and FirstCamera) is entered before the player has loaded, Update later sets the camera up with its own copy of the enter logic. That copy can drift from what a normal entry does. The deferred setup should behave exactly like a regular entry.

Right now, once the player instance exists and IsLoaded is true, FixedCamera.Update sees m_bReady is false and replays a hand-copied list of steps. It moves to the start position, sets the impact gauge area, records m_ePreClubType, calls SetLerpTrace toward the full-distance target, and sets m_bReady. FirstCamera has its own copy too, with a putting branch. Any later change to entry setup has to be mirrored in these copies, and they have likely already drifted from the real entry logic.

I want the deferred path to just call Restart(), so it runs the same entry routine as a normal enter. I still need to confirm that Restart really performs the OnEnter setup and sets m_bReady, or Update will retry every frame. I also need to check that Restart does nothing unwanted mid-Update, such as resetting the state machine. A test should enter each camera before the player loads, then load the player and check that the final camera position, gauge area and club type match a normal entry.